The content paginator gives wrong results in two cases. Blank pages recorded during one layout pass seem to survive into the next. When a fresh box is merged into an existing area, the combined height is computed from the wrong edge, so the area comes out too tall or too short. Both should be fixed so that layout stays correct across repeated runs.

The reset block rebuilds `laidOutSources` and zeroes `pageNumber`, `sectionNumber` and `pageCount`, but it never clears `blankPages`. A second layout pass on the same paginator probably inherits blank-page entries from the first, and page numbering or output goes wrong. I'll recreate `blankPages` right next to `laidOutSources` so all per-run state is reset together. I still need to check whether any other per-run collection is missing from this block.

In the rectangle merge, the new height is meant to be the larger of the two bottoms, max(bounds bottom, fresh box bottom), minus the bounds' top. That top comes from the accessor `__n0e34baca6f5bb7676b357ab8`, whose name is unclear. The bounds bottom, though, is written as `GetLeft() + GetHeight()`, which mixes a horizontal coordinate with a vertical extent. It only works when left happens to equal top. I'll use the same top accessor plus `GetHeight()`, so both sides of the max and the subtraction share one vertical origin. Tests should check two things. First, bounds whose left and top differ must merge to the right height. Second, running the paginator twice must give identical blank-page results.